The page-dot code uses single-letter parameter names. In HowToPlayScreen, setPageControl takes `p`. In LevelPageControl, createContent and setActivePage take `c`, and there is a local called `position1`. When you read these methods you have to stop and work out whether a value is a page index or a dot count. Rename them to descriptive names so the pagination code reads clearly. Behaviour must not change at all.

In HowToPlayScreen, setPageControl receives `p`, stores it in pageCurrent, resets btn1–btn3 (and probably the others) to the plain dot sprite, and stops every content video. It then branches on `p` equal to 0 through 4 to light one button and start the matching video, and anything else goes to the else branch. The sibling class LevelPageControl uses `c` for two different meanings. In createContent it is a count, and in setActivePage it is an index into listDot. Its header comment and its summary also say `c`. The name tells the reader nothing about which meaning applies, which is the whole problem.

I'm renaming `p` to `page`, `c` to `count` or `page` depending on its role, and `position1` to `position`, and I'm updating the comments to match. Each name is local to its method, so no caller changes. The comparisons and the listDot indexing keep the same values, so there are no edge cases to worry about. The one risk is missing an occurrence and breaking the build, so I'll check that it compiles. A test only needs to pin down that setPageControl and setActivePage still light the same dot and start the same video for each index.